On Mono, screens that are scaled up to fit their font and then get a menu bar on opening (such as the 02-31 journal entry) shrink back to their designer size. Their controls stay enlarged and spill outside the window, so the input, the 確認 button and the header are cut off. Scaled screens should keep their scaled client size so everything stays visible.

In FormBase, OnLoad records m_DesignSize from Size and assigns FormID. Scaling itself is left to the base Form. On Mono, Form.ScaleCore puts the enlarged dimensions into Size, but it does not update the ClientSize it remembers, which is still the designer value. When a menu bar is attached later through Menu, Mono restores that remembered ClientSize. The window drops back to designer size while the scaled children keep their enlarged bounds, so they end up outside the client area.

The narrowest fix is to override ScaleCore, call the base first, and then write ClientSize back to its own current value. That updates the remembered client size to the scaled one and does not need any special handling around menu assignment.

The header control has a related problem. When scaling changes its size, OnResize lays its parts out and then the scale step enlarges them again. So it also needs a ScaleCore override that calls LayoutParts after the base call.

A test should open mnuSwShiwakeInput and check that Button16, uclTekiyo, btnBaseAffirmation and the header's fiscal-year label all fall inside the screen's client rectangle.